The phone app's UI code is cluttered with throwaway copies of loop variables, such as `var tt = t;`, `string mm = m;` and `var q = d.Contract;`, made just before a button or field callback uses them. These copies guard against an old closure pitfall that does not apply to C# `foreach` loops, where each pass already gets its own variable. They add noise and make readers suspect a capture bug that isn't there. I want them gone across the app's pages, with every button and number field still acting on its own item, exactly as now.

Right now, almost every loop that builds buttons copies its iteration variable into a fresh local before the lambda uses it. The packing-size toggles do it, and so do the "I have" source buttons, the per-product manual stock fields and the Track button for contracts. The other pages follow the same pattern: auto-accept windows, wage sources, page visibility, dealer cards, give and launder rows, and employee speed rows. The lambdas capture the copy rather than the loop variable.

The pattern dates from the old rule where a `foreach` variable was shared across iterations, so every closure saw the last item. Since C# 5, each `foreach` iteration declares a new variable, and that includes the deconstructing forms like `foreach (var (m, label) in ...)`. Capturing `t`, `m`, `size`, `p`, `window`, `key` or `label` directly gives the same per-item binding. So I'll drop the copies and capture the loop variables directly. Adding comments to justify the copies would keep noise that buys nothing.

The one place that needs care is a `for` loop. A `for` loop counter such as the `k` in `for (int k = 0; k < d.Items.Count; k++)` is still a single shared variable. If any lambda inside one captures the counter, its copy has to stay. I'll check each `for` loop before touching it and leave those copies alone.

There is also a slight change in timing. Where a copy held a member, as with `q = d.Contract`, `pid = p.Id` or `dd = d.Dealer`, the lambda will now read `d.Contract`, `p.Id` or `d.Dealer` when clicked rather than when built. That is equivalent as long as those members aren't reassigned between rebuilds. They are probably stable snapshots, since every click triggers `Rebuild()` anyway, but I'll confirm they aren't mutated elsewhere. For the dealer card, `d` and `_dealerOpen[d.Name]` key off the same name that was used to compute `open`, so the toggle still flips the right entry.

Other files in the app have the same pattern and should get the same treatment in one sweep, so the style stays consistent. Since behaviour shouldn't move at all, a test should pin down per-item binding. Build a row with several items, invoke each button's callback, and check that it toggles or writes its own item. In the packing row, each size should flip only itself. Each "I have" mode button should store its own mode string. Each manual stock field should write only its product and size, and the Give and Launder buttons should target their own line or business. If any callback ends up acting on the last item, a copy was removed where it was actually needed.